The order API now exposes an order's remaining quantity and its full quantity through one common accessor each. The price-level rows for limit and stop orders still use the old per-type quantity calls, so they need to move over and show the same quantities as before.

Right now each limit order at a price level becomes its own PriceLevelInfo row, with its quantity taken from GetLeavesQuantity(). Each stop order is cast to ITradeItem and takes GetOrderQuantity(). The other call sites are moving to the unified names. OrderEntry's visible-quantity cap swaps GetOpenQuantity() for RemainingQuantity, and the drag-modify request swaps GetQty() for GetQuantity(). This file should follow the same mapping: the leaves quantity becomes RemainingQuantity, and the ITradeItem order quantity becomes GetQuantity().

I keep the ITradeItem cast on the stop branch rather than switching it to the remaining quantity. That keeps the two branches meaning exactly what they meant before, so this stays a rename with no change to what a row displays. Price, IsLimit and the single-order Orders list are untouched. Any other code in the project that still calls the old names probably needs a look.

A test should pin down three things. A partially filled limit order's row shows its remaining quantity. A stop order's row shows its ITradeItem quantity. Both rows keep their price and IsLimit flag.